When a label is rendered for a real medium, table items still show their example texts instead of the medium's data. Tables should be filled with the values resolved for their property, laid out row by row across their columns. In the editor, where no data source exists, they should keep their examples.

The table item viewmodel has a PropertyName, a Columns count and a ContentTexts list. Nothing fills ContentTexts from real data, so a printed label probably shows the design-time examples. The canvas view is getting a resolver, a function taking the medium and a property name and returning a list of strings. The text item gets a matching method. I want the table viewmodel to own the step of turning that flat list into cells. That keeps the view simple and matches how the text item handles it.

I take the resolver's values as cells, row by row, with Columns cells per row. I round the row count up and pad the last row with empty strings so the grid stays rectangular. The method returns the row count, which the view can probably use for sizing. There are two edge cases. A resolver that returns null counts as empty. Columns of zero or less gives zero rows with no padding, which avoids dividing by zero. Without a resolver I return -1 and leave the examples alone.

Tests should pin down:
- padding, for example 5 values in 2 columns give 3 rows and 6 cells
- a null result
- zero columns
- the null-resolver path

The canvas view still needs a look to make sure it calls this method.